The method that builds the database server start command uses misleading local names. The install directory variable is called `connectorInstallDirectory` even though it holds the Garrera ERP install directory. The value passed with `-c` is called `logicalThreadsPerCpu` when it is a cache size percentage. The accumulating command is called `fullPath` although it soon holds a whole command line. Readers can misread what the command configures. The names should say what each value is, and the generated command must stay exactly the same.

BuildStartLine takes `_context.GarreraErp.GarreraErpInstallDirectory` and combines it with "DbSrv17.exe". It then appends switches to that string. It adds `-qi` only when `ShowDriver` is off. It always adds `-n` with the server name, `-gd all`, `-gk all`, `-gp 8192`, and a `-su` argument that glues the install directory straight onto "Utilpwd.cfg". It adds `-c 20P`, then `-z` if `DebugConnection` is set, and `-o` with the log file when one is configured. It ends with `-x NONE`. The logic is fine. The names are the problem. `connectorInstallDirectory` suggests the connector's own folder. `dbConnectorFileName` names the server executable. `logicalThreadsPerCpu` feeds a switch whose value ends in "P", a percentage, so it reads as a cache size. `fullPath` stops being a path after the first append.

I am renaming only: `garreraErpInstallDirectory`, `dbServerFileName`, `cacheSizePercent`, `startLine`. I am keeping the hard-coded 20 and its zero check, and I am keeping the string concatenation. Reshaping the method into a builder or a list of arguments would be a behavior-risking change mixed into a naming cleanup. Note the `-su` concatenation has no separator, so it depends on the directory ending in a separator. The existing comment already says this, so I leave that as it is. Other files are getting similar naming cleanups at the same time, and they are independent of this one.

The edge cases are the existing branches: `ShowDriver` true or false, `DebugConnection` on or off, and `ConsoleLogFile` empty, whitespace-only or set. A test should pin the exact output string for a fixed install directory and server name across these combinations. That proves the switch order and text are unchanged, including `-c 20P` and the trailing `-x NONE`.